In the customer tools view model, the three methods that open the shared "new item" popup (adding a team member, renaming a device, creating a key) call the local view model instance `model`. That name reads like a data model rather than a view model. The popup's view model instances should be named consistently as view models, so the code says what each object is and reviewers are not misled. Behaviour must stay exactly the same.

AddMember, the device-rename method around the SelectedDevice check, and CreateKey each build a NewItemViewModel with a hint or label, a title, ItemAccepted and ItemCancelled callbacks. Each assigns it as the DataContext of a new NewItemView stored in addItemView and passes that view to ParentViewModel.ParentViewModel.Popup.ShowPopup. All three name the local `model`. In an MVVM file, that blurs the line between the view model handed to the view and any actual data models the class works with. I'm renaming the local to `vm` in all three places. It is a local variable, so nothing outside each method can reference it. The only other use in each method is the DataContext initializer on the next statement.

I considered pulling the repeated construct-and-show sequence into a shared helper, but that changes structure beyond the naming complaint. I'd rather keep this purely a rename so it's trivially reviewable. Edge cases are minimal. I should confirm no field or property named `vm` exists in the class that the new local would shadow, and check whether other methods in the file use the same `model` pattern for a view model and should follow suit. There is no behaviour to test beyond the existing popups still opening with the same text and callbacks. A quick build and manually opening each popup suffice.